The service file has built up a lot of leftover locals: variables that are declared and never read, such as discount accumulators in the item loops, a stray SqlCommand, an ArrayList in the occupancy report that is filled and then dropped, a copy of the report response string, and a few redundant resets plus a doubled semicolon. They cause compiler warnings and make readers wonder whether some logic was left unfinished. Please clear out this dead code so the file builds cleanly and reads honestly. The behaviour of every endpoint, including query results and report output, must not change.

This is a tidy-up with no behavioural goal. The file has many locals that are written but never read. There is a `SqlCommand cmd` made in the table-status method before a `global.GetDataset` call that does not use it. Several item loops in the bill and order detail methods open with `double discount = 0` but never add to it or read it. `compsale` sits in the menu summary method and `shortcut = date` in the bill detail by date. In the occupancy report, `lststatus` is created, created again, and has the room type name and a "Reserved Rooms" label added to it, yet nothing reads it. `blrooms = 0` and `ocrooms = 0` come straight after declarations that already set zero. `DataSet ds1; ;` has a stray empty statement. After the report post, `string d = resp` copies a string no one looks at.

The cause is probably code that was copied between methods and then pruned only in part. The accumulators suggest a discount total that was once planned, but the methods build their DTOs from the rows directly. I will not guess at an intended feature and wire these variables up. The task is to keep behaviour exactly as it is, so deleting them is the only change that fits.

For most of these the compiler is the check. If a local I delete is still read somewhere, the build breaks at once. So I will remove each one and rebuild, rather than trust a read-through. The `lststatus` removal needs more thought. Its `Add` calls count as uses, so the compiler would not have flagged it. I still need to confirm that `lststatus` never reaches `lstoccupancy` or any other output further down the loop, since only `lst`, `lstres`, `lstblock` and similar lists seem to carry the counts. There is also a small edge case. `dr1["Room_Type"]` throws if the column is missing, so removing that line would hide such a failure. The room-type query should return that column, because other code in the loop reads `dr1["ID"]`, but it still needs a look.

I will leave some things alone on purpose. After the report post, `resp` itself stays, along with the `await responseMessage.Content.ReadAsStringAsync()`. Reading the body drains the response before the `using` disposes it, and removing the read would change the timing of the request. Only the copy into `d` goes. In the same way, `int blrooms = 0` and `int ocrooms = 0` stay, because they are the starting values for the counting loops. Only the duplicate assignments go. The `ds1` declaration stays as well, and only the extra semicolon is removed.

Nothing outside this file should need to change. Every symbol involved is a local inside a method body, so no signature, DTO or contract shifts. The existing comments about empty item lists and aggregate rows describe queries I am not touching, so they stay accurate. The many string-built queries nearby are out of scope for a cleanup like this, and I will not mix other edits into it.

To verify, I first check that the project builds and that the unused-variable warnings for these names are gone. Then I compare endpoint output before and after on the same data. The bill detail and order detail calls, live and by date, should return the same item lists. The menu summary should return the same rows. The occupancy report should give the same room totals and the same reserved, blocked and occupied counts for each day. If a test can call the report with a small room-type fixture, it should pin down that output so a later edit to that loop does not change it silently.